In the method that prunes ambiguous links, the list of linked channels is held in a variable called `links2`. That name says nothing, and it sits right beside `links`, which holds something else. Give it a name that says it holds the linked channels, so the pruning loop reads clearly, with no change in behaviour.

When `GetLinks(this)` returns more than two links, the method fetches the linked `Channel` elements into a local list. While that list holds more than one entry, it takes the last entry, logs a warning naming that channel against `this.Parent`, and calls `removeLink`. It then drops the entry locally so the loop ends, and sets `loadChanges`. The local list is called `links2`, right next to `links`, which is a list of `Link` objects. A reader could easily think the two hold the same kind of thing or that one is a copy of the other. The list actually holds channels, so I'll call it `linkedChannels`.

This is a rename of one local variable and nothing else. The condition, the use of the last index, the warning text and the order of removal all stay as they are. No other file uses this local, so nothing else needs to change. No new test is needed; any existing tests of ambiguous-link pruning should still pass unchanged.